The incidents grid in the main window sizes every row to fit its cell contents, so rows come out at uneven heights and the list looks ragged. Each row should show its two-line cells at one steady height, keeping the list even and easy to scan.

Right now the `_grid` initializer sets `AutoSizeRowsMode` to `AllCells`, and the constructor also turns on `WrapMode` for the default cell style. Together these make the grid measure every cell and grow each row to whatever its wrapped text needs, so heights vary from row to row. Measuring all cells on every row is also probably costly when the incident list is long or refreshes often. The cells in question intentionally hold two lines, case plus time and type plus address, so a fixed height that fits two lines at this font is what I actually want.

I will drop the auto-size mode and set `_grid.RowTemplate.Height` to 44, keeping wrap on so the second line still breaks onto its own line. I will add a short comment saying which cells are two-line, since otherwise the number looks arbitrary. The trade-off is that a long address or type that wraps past two lines gets clipped and no longer grows its row. That is acceptable for a steady list, but it deserves a quick check with long text. A test, or at least a manual look, should confirm that new rows come out at the template height and that two lines at the 9.5-point font fit without being cut off.